Quest progress gets out of step with the save file. After the last quest is finished and the rest are reshuffled, the wrong saved entries can be reset. Quests no longer defined still linger in saves. The reset may never be persisted. Saved state should always match the live quest list.

Loading copies `saveFile.quests` straight into `quests`, including entries whose id no longer matches any defined quest. Completing the last quest calls `ResetQuests(0, quests.Count - 2)` and then `ShuffleQuests`. The reset runs in a server callback and clears `quests[j]` and `saveFile.quests[j]` by the same index. After the shuffle, or with stale saved entries left in place, those indices point at different quests, so the wrong saved flags get cleared. The callback also never saves, so if it lands after the `Save`, the reset is only saved later.

I'll drop saved entries with unknown ids on load. Right after shuffling, I'll reorder `saveFile.quests` by id to match `quests`, so the callback's index pairing holds. Then I'll call `saveFile.Save()` at the end of the callback. The lookup uses `First`, which assumes every live quest has a saved entry; that probably holds after load, but it needs checking. A test should finish the last quest, then check that saved completion flags are cleared per id and that the save is written.